Data house lookups in the mail box scene and across the UI pass bare numbers such as 3, 16, 18 and 1 to pick the team basic, main, inventory and login tables. Nobody can tell which table a call reads without knowing the numbering, and a wrong number fails quietly. Every lookup should name its table, so the code is readable and mistakes stand out.

In the mail box scene, SetMoneyText and RefreshMoney read the team currency through DataHouse.GetObject(3, 0), and the item loading path reads the inventory through GetObject(18, 0). Other UI classes use the same pattern with 16 for appDataMain and 1 for appDataLogin. The cast to appDataTeamBasic or appDataInven, along with the comment beside each call, is the only hint at what each number means. A typo in one number would return a different table, and the cast would probably fail, or a null check would log and carry on. The inventory path, for example, logs and then shows an empty list. The cause is that the table index is a bare literal. I plan to replace each literal with the matching eTableData member, cast to int, since GetObject takes an int.

I will not change the GetObject signature to take the enum, because the calls are spread across many scripts and that is a bigger change than this cleanup needs. Each enum value has to equal the old literal: eTable_TeamBasic for 3, eTable_Main for 16, eTable_Inven for 18 and eTable_Login for 1. That needs checking against the enum definition before I replace anything. The keys (0 or 0L), the casts and the null handling all stay as they are. Some files call the enum appCommon.eTableData, so each file needs either the right using directive or the qualified name. A test should confirm that each lookup returns the same object it returned before.